When email processing finishes, the cleanup step that stores the processed email, refreshes the cache, clears state and posts the "processing has finished" message can fail partway through. This happens when no email is currently being processed, and also when the output for the run is empty. An exception at that point is swallowed, so the remaining steps are silently skipped. The state reset and the completion events then never happen. Finishing should always clear state and send the completion events. Email-specific storage and the refresh link should happen only when there is an email to act on.

The finishing block first joins the output lines with a LINQ Aggregate over `OutputHandler.GetOutput(output_id)`. Aggregate with no seed throws on an empty sequence, so a run that produced no output lines fails immediately. Next the block dereferences `email_being_processed` to set `processing_started_at`, to call `ProcessedEmailsDB.StoreEmailInfo`, and to refresh the cache. Later it dereferences it again to build the mini web UI link. All of this sits inside a bare `catch { }`. The earlier failures therefore jump past `ClearStateBetweenEmails`, past the `SendEvent` calls (including the `no_running_items` one), and past resetting `email_being_processed` to null. A failure in the link step still skips that reset. The result is leftover state and missing events, with nothing logged.

I'll replace the Aggregate with `string.Join(Environment.NewLine, ...)`. It produces the same text for a non-empty sequence and an empty string for an empty one. I'll guard the store/cache block and the link message with a check that `email_being_processed` is not null. I could wrap each step in its own try/catch instead, but that adds noise. A null check states the real condition: those steps only make sense when there is an email. The state clearing and the events stay unconditional. Inside the guard the code still reaches the field through `EmailProcessor.email_being_processed`. That is probably the same static field, but I should confirm it. The link also assumes the `uid` field is set. I'm not adding a check for that here.

A test should finish processing with `email_being_processed` null and also with an empty output list. In both cases it should assert that state is cleared and the no-running-items event is sent. With an email present, it should assert that the email is stored, that the cache is refreshed only when the email is already cached, and that the finished message with the link is still sent.